When a race ends, the bonus resources from buffs go into the profile, but the resources bar at the top never shows them being added. Its count falls behind the real balance. The bonus should appear on the bar as it is granted, so players see what they earned.

Today GameEnded computes bonusResources from the session through Profile.Buffs.GetBonusResources. It then calls Profile.ApplyResources with that collection alone, and that call never reaches the bar. The session resources are added after that, the UI is notified per type, and the profile is saved. So the bonus changes the stored total, but the displayed amount probably misses it. I plan to use ApplyResources's extra arguments, passing false and true, so the bonus is applied and also shown on the bar. I still need to check the exact meaning of each flag in ApplyResources. This is better than adding a separate notification afterwards, because the profile and the UI update in one place and in order, before PruneRaceRewardsBuffs and RemoveScope.

The rate-game dialog has the same gap. Its reward trail can still be flying when the dialog closes. Calling RewardEffects.StopAllActiveEffects before Close makes that trail land at once, so the bar gets the reward. The account test should check that ResourcesPanel.PremiumCurrencyAmount equals the profile's Gems after rating.